Stopping the server with `--stop` can force-kill the data service while it is still closing down. Once the service receives the shutdown request, it stops answering health checks, but it may still be closing its database connections. The stop command treats that silence as "already stopped" and moves straight on to killing the process. The service should be given its full grace period to exit on its own, so that its shutdown work is not cut off.

In the stop path, `RequestGracefulShutdown` is sent only when `IsHealthy(port)` answers. After that, `WaitForTargetsExit` runs unconditionally with an 8000 ms budget, polling every 200 ms. Each round it prunes PIDs that no longer map to our node.exe, and it returns early if the target set is empty or if `IsHealthy(port)` fails. A service that closes its listener on the shutdown request fails the health check right away, so the wait ends almost immediately. The kill loop then takes down a process that was still shutting down cleanly. The root cause is using "not answering" as a proxy for "exited".

I'll make the wait end early only when the target set is empty, and drop the `port` parameter since it is no longer used. I'll also move the 8000 ms wait inside the `healthyBefore` branch. If no shutdown was requested, nothing would exit by itself, so waiting would only delay the force-kill. The 6000 ms wait after the kills keeps its timeout with the new signature. The outcome is still judged afterwards by the health check, as before.

A test should start a node service that stops listening on the POST and exits after about a second, writing a marker file just before it exits. It should then assert that `--stop --silent` returns 0 and that the marker exists, proving the process was not killed before it finished closing down.